A "tap" on a UI object is reported as failing with "disabled: <name>" even when the press and click go through, if the release step afterwards returns false. This happens, for example, when the click closes the object's panel. Taps that did their job should count as successful.

Right now the "tap" branch chains UICamera.Press, UICamera.Click and UICamera.Release with &&, so bTaken is true only if all three return true. The release is just cleanup after the click. But a click often hides, deactivates or destroys the object it hit, and Release on that object then probably returns false. The runner then sets error to "disabled: " + name for an action that did happen, and the script fails for no real reason.

I want only Press and Click to decide bTaken for a tap. Release still has to run so the object isn't left pressed, but its return value should be ignored. So I call it afterwards, and only when bTaken is true and the command is "tap". This keeps the current order. It also keeps the short-circuit rule: if press or click fails, there is still no release. The "press", "drag" and release-only commands stay as they are. A test should tap a button whose click deactivates it and check that no error is set. It should also check that a tap whose press fails still reports "disabled".